The UI tests for the main window cannot yet answer an open or save file dialog. Tests that load result files, such as flood-depth output, get stuck there. The dialog watcher needs a way to enter a path, optionally choose a file type, and confirm.

The dialog watcher already returns handlers of type Func<Form, bool> that answer message boxes, for example Answer with a prompt and a DialogResult. The WinForms open and save dialogs are not ordinary forms with public controls, so that approach does not reach them. The form probably holds its FileDialog in a private "owner" field, and the FileDialog keeps fileTypeComboBox, fileNameComboBox and openSaveButton as private fields. I reach them through reflection. If the form has no such owner, the handler returns false so that other forms are left alone.

The filter index counts from 1, like FileDialog.FilterIndex. A value of 0 means the current type is kept. Otherwise the handler sets the combo's SelectedIndex to index minus 1. It sets the file name after the type, so the type change cannot overwrite it. The new result tests should cover this path by opening Flood_depth_pon.dat through the dialog and checking that the results load.